The save logic for Medicare fee-detail records still switches on the old edit-state names `EntityState.New` and `EntityState.Delete`. The shared `EntityState` enum is being standardised on `Added`, `Modified` and `Deleted`. This code needs to use those names so it builds, and so new and deleted fee details keep reaching insert and delete.

This file has two switches on an entity's edit state, around lines 283 and 336, probably one for a single entity and one for a batch. Each calls `dao.Update`, `dao.Insert`, or `dao.Delete(entity.Mtfeedetailno)`. The insert and delete branches use `EntityState.New` and `EntityState.Delete`. The rest of the business-rules code is moving to `Added`, `Modified` and `Deleted`, so these labels either stop compiling or drift from the common vocabulary.

I'll rename the labels in place and leave every branch body as it is. I won't add alias members to the enum. Other modules are being brought to the same three names, and one consistent set of names is the point of the exercise.

The update case above each pair already dispatches to `dao.Update`. I still need to confirm its label is `Modified` and not another old name.

Tests should confirm three things in both switches:
- An `Added` entity is inserted.
- A `Deleted` entity is removed by `Mtfeedetailno`.
- A `Modified` entity is updated.